The code that refreshes a channel's description and units labels, and the combo-box handler that swaps a display from one channel to another, carry leftover clutter. The label update always allocates a throwaway boolean channel object. It also keeps typed locals that exist only to read a description. The swap looks up a channel for the old display and then never uses it. Please tidy this so the code reads plainly and does no wasted work. Labels and display switching must behave exactly as they do now.

In updateDisplay, three typed locals are declared up front. booleanDisplay is eagerly initialised with new BooleanChannel(), so every call builds an object that is overwritten or discarded. Each description branch casts channel to NumericChannel, TextChannel or BooleanChannel only to read Description. The new code can read channel.Description directly, so Description must be available on the Channel base type. The casts and the three locals therefore add nothing. I'm keeping the BaseType.Name branch structure and the existing comment. This way a channel whose base type matches none of the three names still leaves the description label untouched, as it does today.

Units is different: only the numeric type exposes it, so a cast is still needed. I'll do it inline as ((NumericChannel) channel).Units rather than through a local. The condition guarding it stays the same. I considered collapsing the three description branches into one unconditional assignment. That would change behaviour for unmatched types, though, so I'm not doing it in a tidy-up.

In the combo-box handler, when displayToReset is non-null, the code fetches a Channel by displayToReset.Tag and later reassigns the variable without ever reading it. That GetObject call is probably a plain lookup with no side effects, but it's worth a quick check before dropping it. The remaining order matters and stays. The old display is detached by setting SourceChannel to null, then blanked with an empty Text, and only then is displayToSet bound to the channel looked up by its own Tag. I can assign that lookup straight into displayToSet.SourceChannel.

Tests should pin down three things. Description labels still show the channel's description for numeric, text and boolean channels. The units label still shows Units for numeric channels. Switching the combo still leaves the old display empty and unbound, with the new display bound to the right channel.